The scheduler code asks the planner settings for two settings under names that the settings enum does not have yet: the clinic to use for working hours when placing a preblock, and whether the working-hours view shows its week button. Both should read the settings that already exist for these purposes.

The settings enum, probably PlannerSettings, already has members that alias others. InheritEmpBooking is set to Callcenterfunction, for example. It ends with DELETE_BOOKING_CROSS_EMPLOYEES = 62, a fresh number given because no seeded row names that setting. The two new needs are different. UIScheduler.GetBusinessIDForPreblock wants the same clinic-of-working-hours setting that frmBooking reads as PlannerSettUseBusiness. SchedulerUI.HideControls wants the week-button setting, ShowWeekButton, which 070 seeds as setting 31 ("Show week button"). If I gave them new numbers, they would point at settings that have no seeded rows. So I make both of them aliases of the existing members. The only other edit this needs is a comma after 62.

Aliasing has one catch. Two names share one value, so a switch cannot list both names, and ToString may return either name. I should check that no caller switches over these values or looks them up by name. A test should pin down that each new name equals the member it aliases, so that reading it returns the seeded value.